The customer list's bulk actions (merging two customers, deleting a customer, producing email and mailing marketing lists, and exporting chosen columns) have no client-level tests. Breakage in any of them, such as a merge that drops the wrong record, a delete that skips its confirmation, or an export that ignores the chosen fields, would go unnoticed until a user hit it. I want tests that drive these actions the way a user does from the customer list, answer the dialogs they raise, and check the saved results in the database and the files produced.

The area tests already build a customer list with `NewCustomerList`, select rows with `Select`, call private members with `Call`, read private fields with `Field`, and press a dialog's OK through `PressOk` inside `ClientFixture.Drive`. Customer creation and editing are covered this way. The list's other actions (`ShowMerge`, `PerformDelete`, `GenerateMarketingList`, `GenerateExportList`) are not tested at all. I can reach each one with the same reflection helpers and add four facts.

Merge and delete probably need the list to sit on a real client form, the way the Desktop holds it, because they raise dialogs and message boxes that likely look up their owner. So I'll add a helper that creates a `PmsForm`, places the list on it, and returns both. Both get disposed in the test's using blocks. The marketing and export tests call methods that write to a stream, so a bare list should be enough for them.

Checking a deleted customer through the business layer is risky, since loading a user may filter out or treat deleted rows differently. It's more direct to read the `status` column through the fixture's `Sql`. `StatusOf` is a static helper next to the others, so it can't reach the instance `_client`. I'll keep the fixture's `Sql` delegate in a static field set in the constructor. Every test constructs the class first, so the field is always set before it is used.

For the delete confirmation I need to read the message box's text and click a named button. The box's type is only matched by name ("MessageBoxForm"), and its text lives in a private field `msgbox_text`, which I read with the same `Any` binding flags. Button captions may carry `&` mnemonics, so I strip those before comparing. The click has to go through `BeginInvoke` so it runs inside the box's own modal loop and not inside the callback. If no button matches, closing the box keeps the test from hanging. The delete test runs "No" and then "Yes" on the same customer. It asserts that exactly one question was asked each time, with the exact wording "Are you sure you want to delete the customer Me, Delete?", that the status stays "Active" after No and becomes "Deleted" after Yes, and that the customer drops out of the list. The `asked.Count == 0` guard stops a second box from being answered twice.

`Drive`'s callback may be called for every open form, possibly more than once. So in the merge and export tests I mark the handled form through `Tag` and act on the right type only: `CustomerMerge` with its `listUsers` box, and `SelectReporFields` with its `listFields` checked list. The merge test picks the keeper explicitly. It then pins down four things: the other customer is "Deleted", the keeper stays "Active", the keeper picks up the other's company "Other Co" that it lacked, and the merged-away ID is no longer listed.

The marketing test saves an email and a city on one customer and generates both list types into memory streams. It checks each header prefix ("FirstName,LastName,Email1," or "FirstName,LastName,Street1,") and checks for a "Mail,Able," row holding the email or "Leeds" as the type requires. The export test checks only "LastName" and "CompanyName". It expects exactly that header and a "Baker,Bread Co" row, which pins down that unchosen columns are left out.